The BSE scheduler folder paths only work when the configured scheduler root folder has no trailing backslash. If the root is set as something like D:\Sched\, the BSE folder stays empty, so the scheme master, NAV, redemption, allotment and file-export paths become relative. Files are then read from or written to the wrong place, or the job fails. Both forms of the setting should resolve to the same BSE location. Separately, redemption and allotment uploads break on files with more than 32767 rows, and large uploads like these need to load cleanly.

Each method that touches the BSE folders follows the same pattern. It declares schedulerBSEFolder (or strFolder in the export methods) as string.Empty. Then, only when MFConfigManager.MF_SCHEDULER_ROOT_FOLDER does not end with a backslash, it sets the folder to the root plus "\\BSE\\". In the first method there is no branch for a root that already ends in a backslash. The variable stays empty, so schemeFolder becomes just "SchemeMaster\\" and navFolder becomes "NAV\\". Those are relative paths that resolve against whatever the process's working directory happens to be. A trailing backslash is an ordinary way to write a folder in config, so this is an easy trap.

In that first method the fix is the missing else branch. When the root already ends in a backslash, I append "BSE\\" without adding a separator. Both spellings of the setting then produce the same folder. I could normalise the root once with a trim or Path.Combine instead. But every method repeats its own EndsWith check, and the comment in one of them explicitly describes the separator being inserted before "BSE\". An explicit else keeps that first method readable in the same style as the rest.

The other methods are more scattered: the scheme, NAV, redemption and allotment readers, the later scheme methods, and the order, mandate and SIP export methods that use strFolder. For these I change the starting value from string.Empty to MF_SCHEDULER_ROOT_FOLDER. When the no-trailing-backslash branch runs, it overwrites this value as before. When that branch is skipped, the path is at least anchored under the configured root instead of going relative. I still need to look at each of these methods to see whether it has its own else that adds "BSE\\" for the trailing-backslash case. If one does not, its files land directly under the root rather than under BSE, and I should decide whether that matches where the files actually live.

The second problem is in the redemption and allotment upload code. Each builds dtUpload with an auto-increment ID column typed as System.Int16. That ID is the only stable key linking a row in dtUpload to its copy in dtTemp once removals shift the copy's indexes. The comment already admits that more than 32767 rows overflows it. Moving both columns to System.Int32 removes that ceiling without changing the seed or the matching logic. I also trim the comment so it no longer describes a limit that has gone away. I should check whether anything downstream casts ID back to a short or compares it as Int16. That would probably need to change as well.

For edge cases, a root with no trailing backslash must behave exactly as today, since the existing branch still assigns the same value. A root with a trailing backslash must not produce a doubled separator. An empty root setting would still give "\\BSE\\" in the first method, which is still relative. That case is a misconfiguration rather than something this change addresses.

Tests should pin down several things. The first method should resolve schemeFolder and navFolder to the same absolute paths whether the root is configured with or without a trailing backslash. The remaining methods should never resolve to a path that lacks the root. A redemption or allotment file with more than 32767 data rows should load and match rows between dtUpload and dtTemp correctly.